The generated Ebx type classes put `global::` in front of every attribute: the class-level `EbxClassMetaAttribute`, `GuidAttribute`, `TypeInfoGuidAttribute` and `HashAttribute`, and the per-property `HashAttribute`, `EbxFieldMetaAttribute` and `FieldIndexAttribute`. In GpuDeformAdjacencySetting and its sibling GpuDeform types, every attribute line carries this prefix. The result is noisy and hard to scan or compare. The attributes should be written by their plain names. All metadata values must stay exactly as they are: hashes, offsets, type flags, field indices and GUIDs. Serialization must keep working unchanged.

Right now every attribute on GpuDeformAdjacencySetting is written with the `global::` qualifier. That covers the class-level meta, GUID, type-info GUID and hash. It also covers the hash, field-meta and field-index attributes on Adjacencies, MinValrono and MaxValrono. The qualifier does nothing for the metadata itself. It only forces resolution from the global namespace. The cost is readability, across a file set where many types share the same header block.

My plan is to drop the prefix and write `EbxClassMetaAttribute`, `HashAttribute` and the rest by their short names. Every argument stays as is: the 48, 8, 40 class meta, both GUID strings, the hash constants, and the field meta for Adjacencies at offset 40 with the subset identifier type. MinValrono keeps 48 and MaxValrono keeps 52, and the field indices 5, 3 and 4 stay. The risk is name resolution. These attribute types are probably declared at global scope. With the prefix gone, the compiler searches Sdk.Ebx first. If anything in that namespace, or a using-imported one, defines a type with the same name, the short name could bind to it and silently change the metadata. I still need to check that nothing like `HashAttribute` or `GuidAttribute` exists there. `GuidAttribute` deserves the closest look, because System.Runtime.InteropServices also defines one, and that namespace might be imported.

The same edit belongs in the sibling types: GpuDeformBaseMeshSubset, GpuDeformLayeredPsdSetting, GpuDeformBaseMeshAsset, GpuDeformLayeredPsdSubsetIdentifier, GpuDeformAdjacencySubsetIdentifier and any other generated Ebx classes. If a generator emits these files, its template probably needs the same change so the prefix does not return. For testing, I want reflection over each type to show that the attribute instances resolve to the same types as before and carry the same values. A round-trip of an asset using GpuDeformAdjacencySetting should also produce identical bytes. The doc comment says nothing checks that MinValrono is no greater than MaxValrono. This edit does not touch that behaviour.